The Agora Xamarin binding types its video sink and source parameters in the FENLAVIA.Xamarin.Agora.MediaIO namespace. The rest of the binding expects them under the IO.Agora.Rtc.Mediaio namespace. The overrides of SetRemoteVideoRenderer and the other renderer and source methods need to line up with that namespace so the binding compiles and users can pass one consistent sink type.

This file has a class that overrides RtcEngine's abstract SetRemoteVideoRenderer. It declares the render parameter as the nullable FENLAVIA.Xamarin.Agora.MediaIO.IVideoSink. The base RtcEngine is moving its abstract SetRemoteVideoRenderer and SetLocalVideoRenderer, and its n_ callbacks, to IO.Agora.Rtc.Mediaio.IVideoSink. Once that happens, an override still typed against the old namespace no longer matches any base member and fails to compile. The fix is to retype the parameter to the fully qualified global::IO.Agora.Rtc.Mediaio.IVideoSink and keep it nullable, since the abstract base accepts null. The Register attribute and JNI signature stay as they are because the Java type is unchanged.

I could add a type alias instead, but that would leave two names for one Java interface. The other engine subclass's SetLocalVideoRenderer, SetRemoteVideoRenderer and SetVideoSource overrides, and RtcChannel's using directive, get the same retyping. Probably every other remaining use of the old MediaIO namespace needs a look too. A build is the main test: every override has to resolve, and a remote renderer set through a sink should still reach the Java method.